The model viewer finds model folder names and file names only when a path has exactly one backslash right after the load path. It breaks when the path uses forward slashes or has more levels. The name should come out right whatever separator or depth the path has.

Right now the model folder scan splits each directory from Directory.GetDirectories on '\\' and takes buf[1] as modelInfo.fileName. RemovePath does the same thing with the file name. Both only work when exactly one backslash follows the load path. A backslash inside the load path shifts the index, and a forward slash before the entry, which happens on non-Windows platforms, leaves no backslash to split on. With no backslash at all, buf[1] throws. The background and effect loaders use the same hardcoded indexing, so they need the same fix.

I'll split on both '\\' and '/' and take the last element, because the folder or file name is always the final segment. Picking another fixed index would still depend on how deep the load path is. For a test I'd pin down mixed separators, like ".../model\\foo" and "a/b/model/foo", and a deeper load path. Each should yield "foo". A trailing separator would produce an empty last element, so that probably needs a look too.